The face comparison routine in the identity check plugin has several misspelled or misleading local variable names. The feature count is spelled "featuer", the score array is spelled "ressult", and the byte length of the candidate feature buffer is named as if it belonged to the login feature, when it is actually used to size the buffer for the feature being matched. This makes the loop harder to read and invites mistakes when someone next edits it. I want these locals to be named correctly, with behaviour left exactly as it is.

The method takes the feature list from faceCheckParams and keeps its count in featuerCount. It allocates a float array, ressultCmp, of that size. For each stored feature it allocates unmanaged memory for the candidate feature and copies it in. It then calls IIFRComp against LoginFaceFea, stores the score, and frees MatchFaceFea again. The byte size of that allocation is held in loginLen. The name suggests it relates to LoginFaceFea, but it is computed from faceFea.Length and only used to size MatchFaceFea. A reader could easily mistake it for the login buffer's length. The other two names are plain typos.

I will rename them to featureCount, resultCmp and matchFaceFeaLen. The last name follows the MatchFaceFea buffer it sizes. All of these are locals inside this one method. The rename touches only their declarations and their uses: the loop bound, the score assignment, the allocation size and the foreach that checks scores against CMP_LINE. Nothing outside the method refers to them, so no other file needs to change. I will leave the other odd spots alone. One is the second log message reusing the "retGetFea" label for retComp. Another is the capitalised local MatchFaceFea. Changing them goes beyond a pure rename and could alter log output that someone depends on.

This is a behaviour-preserving refactor. The allocation is still 4 * faceFea.Length bytes, the copy length stays faceFea.Length, and the threshold check is unchanged. The main risk is missing one occurrence, and the compiler would catch that. Any existing test of the face-check path should still pass: the same features produce the same scores and the same result flag. No new test is needed beyond confirming it builds and that path still behaves as before.